In the trainer's batch loading code, the local variable that holds the path of the file being read is named `datasetDir`. It is actually the full path of a single image file, or of its ".label.png" sibling for label tensors. The misleading name makes the loading logic harder to follow and easy to misuse. It should be named for what it holds, with behaviour unchanged.

Inside the batch loop, I take `info.FileInfos[BatchSequence[BatchIndex]].FullName` and store it in a variable called `datasetDir`. For the label tensor I swap its extension to ".label.png" with `Path.ChangeExtension`. I then pass it to `tensorData.LoadFromFile` along with `ProjectInfo.ImageChannel` and the ROI rectangle. None of these steps involves a directory. It is always one file's full path, and the comments around it already talk about "the file read". The name `datasetDir` suggests a folder and invites someone to join more path segments onto it. I'll rename it to `filePath`.

This is a local rename, so every use sits in this block: the declaration, the label-extension reassignment and the `LoadFromFile` call. Keeping one variable that is reassigned for the label case preserves the current flow. Introducing a separate `labelPath` would add a branch at the load call for no gain. Behaviour should not change. The existing loading tests, if any, should still pass. Probably the only check worth pinning is that a label descriptor still loads "a.label.png" for "a.bmp".